The "Bắt đầu Server Upload" button on the receive tab does nothing useful: its handler throws, so the upload server (Subcribe\upload.exe) cannot be started or stopped from the form. It should behave like the existing "Bắt đầu nhận video" button for the receiver. One click starts the program hidden, with its output written to the same log box, and the button turns into a red "Dừng Server Upload" button. A second click stops the program and restores the button. Stopping one program must not end the other.

Today btnStartNewVideo_Click handles the whole receiver lifecycle inline. It builds a Process for Application.StartupPath plus \Subcribe\subcribes.exe, with shell execute off, no window, and both streams redirected and decoded as UTF-8. It hooks ExternalProcess_OutputDataReceived to both streams and ExternalProcess_Exited to the exit, then starts it and begins async line reading. Only after that does it flip the button text and colour and set _isProcessRunning. Stopping disables the button and runs StopExternalProcess on a pool thread. It then restores the button and fires taskkill /F /IM "subcribes.exe". StopExternalProcess reads the _externalProcess field directly and disposes it unless it is null or has already exited.

The upload button needs exactly the same sequence with a different executable, a different button and different captions. Copying the block would give two sixty-line copies that drift apart. The coupling to the receiver sits in three places: the hard-coded path, the hard-coded button, and StopExternalProcess pulling _externalProcess from the field. I want to pull the start half into a method that takes the program's relative path, the button and the stop caption. It returns the started Process, or null on failure. The stop half becomes an async method that takes the Process, the program path, the button and the start caption. StopExternalProcess then takes the process as a parameter instead of reading the field. Otherwise the upload stop would kill the receiver's process, or do nothing.

The start helper returns null rather than setting flags itself. That way each caller keeps its own state: the receiver sets _isProcessRunning from whether it got a process back, and the upload handler does the same with _isProcessRunningUpload and _externalProcessUpload. Those fields and the upload handler live elsewhere and probably still need declaring or checking there. On an exception the helper logs the file name and message, disposes whatever it built, and returns null. The button is not touched in that case, so it keeps its start caption. The success log line stays the same generic "Đã khởi động thành công" for both programs.

The taskkill fallback must target the right image name. I derive it from the last segment of the program path split on backslash, so "subcribes.exe" or "upload.exe". That needs System.Linq for Last(), which I should confirm is imported. It still kills every copy of that image, including ones this form did not start, and its failure is still swallowed. Under Mono there is no taskkill, so that Start throws. The earlier Kill is then what actually stops the program, and the comment should say so. Both programs share the output and exit handlers and richLogSubcribe. That is acceptable, since the log box is the tab's log, and LogMessage already marshals to the UI thread via BeginInvoke.

The disposal comment in StopExternalProcess should stop naming _externalProcess, because it now applies to any process passed in. The point is unchanged: the disposed object must not be reused, and each start builds a new one.

A test should save a config with a free port, click btnStartNewVideo_Click, and wait for the receiver's listening line in the log. It should check the button reads "Dừng nhận video" and note the pid from _externalProcess. A second click should then bring the button back to "Bắt đầu nhận video", end that pid, log "Đã dừng tiến trình thành công." and leave _isProcessRunning false. A matching test for btnStartUpload_Click should check "Dừng Server Upload" and "Bắt đầu Server Upload" and that the upload process goes away. Ideally it also checks that stopping one program leaves the other running.